The ground battle test in Cyrotor.Tests does not cover what a player sees when watching a battle. Today it unticks the setup window's "watch battle" toggle and only waits for the battle report. So the path where the player watches is never exercised: the galaxy view moving into the ground battle level, the GroundBattleScreen appearing, and the return to the galaxy overview when the battle ends. The test should leave the toggle on and follow that path. The watched flow is the default one, and a break there would currently go unnoticed.

The test opens the battle setup window from its notification and waits until it is visible. It then sets WatchBattleToggle.State to false and sends OnSwitchWatchBattleCb before starting the battle with OnStartBattleCb. After that it polls until groundBattle.BattleReport is non-null, then checks the troops' damage. The comment explains why the toggle was unticked: the viewer, GroundBattleScreen, had no galaxy entity, so watching could not run. The host setup now provides that entity. It adds a GroundBattle child under GalaxyView with its camera controller and GalaxyViewLevel_GroundBattle, a discovery renderer backed by an ExternalView prefab, and the discovery art. So the watched path should now be able to play out.

I'll leave the toggle alone. First I wait until WatchBattleToggle.State is on, since it is probably on by default, and assert it. Then I start the battle. Next I take the current GalaxyView from IViewService and wait, in order, for three things: the level to become GalaxyViewLevel_GroundBattle, the GroundBattleScreen window to become visible, and the level to return to GalaxyViewLevel_GalaxyOverview. At the end the screen should no longer be visible.

Each wait shares the frames counter with MaximumFrames as its bound, and each wait is followed by an assert, so a stall fails at the step that stalled. The old wait on BattleReport goes away. Once the view is back at the overview the battle has presumably run to its end, but the damage assertions that follow will confirm the report exists. I should still check that the cast to GalaxyView holds when the battle starts, and that GetWindow returns the instance that actually shows.